The shift add, edit and update page test uses "Evening" as the name of the shift it creates. If another shift with that name is already in the grid, the test can edit the wrong row or fail its check that the old name is gone after the update. The test should use a name that only it creates.

The test posts a new shift called "Evening" from 14:30 to 22:30 and checks for its grid row. It then calls Edit("Evening"), checks that the form holds that value and has hour 14 selected, and updates the shift to "Late" from 15:00 to 23:45. Last, it asserts that the updated page has no "<td>Evening</td>" cell. That last assertion, and the lookup inside Edit, both assume this test is the only source of a row named "Evening". "Evening" is a common shift name, so seed data or another test could probably add one too. Then the DoesNotContain check fails, or Edit picks up the other row. I still need to look at the seed data and the other tests to be sure.

The smallest fix is to use a less common name, "Dusk", in all five places: the posted form, the row check, the Edit call, the value check and the final DoesNotContain. Every other assertion stays as it is, including the times, the alert texts, the 14 selection and the "Late" row. That keeps the test focused on add, edit and update without depending on what else is in the table.